Outsourcing receive documents get the wrong business date when the TimeREP replacement setting is on and TimeREP is in a different year. A TimeREP from December last year is treated like a later date, or one from the same month last year counts as the current month. Dates should be compared by actual year and month. Also, the vendor code must not carry over from one bill to the next.

When IsTimeREP is "1", the code decides @GETDATE by comparing only Convert.ToDateTime(TimeREP).Month with DateTime.Now.Month. A TimeREP from the same month of another year falls into the "current month" branch. In the other branch, Month < Now.Month treats an earlier month of the next calendar year as past. A December TimeREP in January is not "less", so the stale TimeREP is kept instead of the current time. The fix is to require matching Year as well as Month in the first test, and to compare the full DateTime against DateTime.Now in the fallback. A year-and-month tuple comparison would also work, but the direct comparison is simpler and reads as what the comment means. Inside that branch, a TimeREP in a later month stays unchanged.

Separately, IDS is reset at the top of each loop pass over Bills but vencode is not. I'll reset it to "" there too so a previous bill's vendor code can't leak into the next one. Tests should cover a TimeREP in the same month of the prior year, a December TimeREP evaluated in January, and a future-month TimeREP.